The loop that builds the per-drive rows for the drive list uses cryptic local names: lSize, nSize, pCpt and temp. The comments above them already explain the pool-size scaling and the N/A fallback, but the variable names don't match that story. A reader has to work out that nSize is the pool size in bytes and that pCpt ends up as the remaining fraction shown as a percentage. Please give these locals names that say what they hold. The displayed output must stay exactly the same, both the percentage rows and the N/A rows.

For each protected drive, the loop scales config.ProtectedDrives[i].PoolSize by 1024 * 1024 into nSize. It reads the remaining size for that drive from info.RemainingPoolSizeList into lSize. It copies that into the double pCpt and divides by nSize only when nSize is non-zero. If that happens, valid is set, and the row is formatted with {1:P}. Otherwise the row reads N/A. The row is built in a StringBuilder called temp. The logic is fine. The names are the problem: pCpt holds a raw byte count at first and a fraction afterwards, and none of the four names hints at units or meaning.

I'll rename them by role. lSize becomes remainingSize, nSize becomes poolSizeBytes, pCpt becomes remainingFraction and temp becomes row. I'll keep the two-step use of remainingFraction, assigning the raw value and then dividing in place. Folding it into one expression would be a behaviour-adjacent edit, and this should stay a pure rename. The double division and the non-zero guard stay as they are. A zero pool still shows N/A, not Infinity or NaN, and a null info or a missing dictionary entry still falls through to N/A. The format strings, the drives array and the AddRange call stay untouched.

These are method locals, so nothing outside the loop should reference them. The compiler will catch any place I miss. The existing comments already describe the behaviour in terms that fit the new names, so they can stay. A test, if one is practical around this form code, should pin down a few cases. PoolSize 500 with a remaining value of 262,144,000 should render as 50.00 % under the current culture. A zero pool should give N/A, and so should an absent entry. That shows the rename changed nothing.